The weighted 3-month achievement formulas in the staff target report break when the report is generated on a machine whose regional settings use a comma as the decimal separator. The realized and target figures written into the Excel formula come out like "1,5/2,25", which Excel reads as extra arguments or rejects outright, so the percentage column shows wrong values or errors. The report should produce the same valid formulas regardless of the server's or user's locale, so that achievement percentages are correct everywhere.

Several places in the report build a formula of the form =IFERROR(a*col$row,)+IFERROR(b*col$row,)+IFERROR(c*col$row,), where each a, b and c is a ratio written out as text, such as "realized/target", built with string.Format("{0}/{1}", ...). This happens for the boutique totals (total3MValue1Re/Tg and the other two pairs), and for each staff member's TargetDetails, covering SaleTotal3M, Personal3M, and either Transaction3M or ServiceDoing3M. The ratio text is dropped straight into the formula next to a column heading and a fixed header row reference.

The cause is that the inner string.Format uses the current thread culture. If these values are fractional numbers, and they probably are decimal or double, a culture such as German or Vietnamese renders 1.5 as "1,5". Inside an Excel formula the comma separates arguments, so "1,5/2,25" either makes the formula invalid or changes what IFERROR receives. The Formula property most likely expects English/invariant syntax whatever the host locale is, so the number text has to use a period and no thousands grouping.

The narrowest fix is to pass CultureInfo.InvariantCulture to each inner string.Format that turns numbers into formula text. I am not changing the thread's CurrentCulture for the whole export, because that would also affect other text the report formats for display, such as dates and labels, which should stay in the user's locale. Switching to FormulaLocal would tie correctness to the Excel installation's locale, and that is the same problem moved somewhere else. The outer string.Format only combines strings, the column Heading values and the ratio text, plus the integer row number (headerRow or headerRow - 2). Plain integers format without separators by default, so I can leave that call alone. There are five call sites with the same pattern, one boutique block and four staff blocks, and all of them need the same treatment so no branch stays locale-dependent.

CultureInfo lives in System.Globalization. I need to confirm the file already imports that namespace, or add the using directive. I am leaving the offset arithmetic untouched, including the use of BEGIN_COUNTER_BOUTIQUE_ROW as a column offset, since that is a separate matter from this locale problem.

On edge cases: a zero target becomes a division by zero inside Excel, and IFERROR with an omitted fallback already turns that into zero, so this change does not alter that behaviour. Very large or very small doubles may format in exponent notation such as "1E+20". Excel accepts that form in formulas, and the invariant culture keeps the period inside it. If any of these properties are nullable, a null renders as an empty string and yields something like "/5". That is probably caught by IFERROR as well, but it is worth checking the property types while I am in here.

A test should set the current culture to one that uses a comma decimal separator, such as de-DE, generate the report with fractional realized and target values, and assert that each of these formula strings contains period decimals and exactly the three IFERROR terms. It should also confirm that the computed cell value matches the weighted sum. Running the same test under en-US should give identical formula text, which shows the output no longer depends on locale.